The settings dialog is hard to read and maintain because its controls and handlers still carry placeholder and stale names. The two host IP editors and the two program-list editors are told apart only by trailing 1 and 2, so nothing says which one is the game host list, the Ivc host list, the on-close list or the at-start list. The form's load and closing handlers are named after a "Config" dialog, and the At Start button's handler says "onStart". I want names that match what each control does and which dialog it belongs to, with no change in behaviour.

Right now the designer half of the settings dialog, SettingsDsg, creates two FavoriteIPsUC instances called favoriteIPsUC1 and favoriteIPsUC2. It puts the first in the groupBox whose text is "Game Host IPs" and the second in the one labelled "Ivc Host IPs". The two FavoriteProgsUC instances are favoriteProgsUC1, under "Programs To Launch On Close", and favoriteProgsUC2, under "Programs To Launch At Start". In the code-behind these get their Profiles from GameHost, IvcHost, ProgsOnClose and ProgsAtStart, so the number suffix tells a reader nothing. You have to open the group box layout to learn which is which. The form also wires FormClosing and Load to ConfigDsg_FormClosing and ConfigDsg_Load, and atStartBtn.Click goes to onStartBtn_Click. Neither name matches the dialog or the button.

I'll name each control after its role: gameHostIPsUC, ivcHostIPsUC, onCloseProgsUC and atStartProgsUC. I'll rename the handlers to SettingsDsg_Load, SettingsDsg_FormClosing and atStartBtn_Click, which follows the same button_Click pattern the other handlers use. I could simply relabel the group boxes or add comments, but the confusion is in the field names that the code-behind and tests use. Renaming the fields fixes it where people actually read it.

In the designer file, a rename touches four places for each control: the construction in InitializeComponent, the Controls.Add call on its group box, the property block with its section comment, and the private field declaration. The Name property strings change too, for example "gameHostIPsUC". That matters because code can look controls up by name. Dock, Location, Profiles = null, Size and TabIndex keep their current values. That includes atStartProgsUC keeping TabIndex 7, so layout and tab order stay the same. The group boxes themselves (groupBox1, groupBox2, groupBox4, groupBox5) keep their names here. I'm limiting the work to the controls that carry data and to the handlers.

The handler renames have to land in the code-behind at the same moment, or the designer won't compile. ConfigDsg_Load becomes SettingsDsg_Load, and onStartBtn_Click becomes atStartBtn_Click. ConfigDsg_FormClosing also needs its matching rename to SettingsDsg_FormClosing. The block that assigns Profiles and calls loadData on the four editors must use the new field names. I'll look for any other reads of those fields too, such as save or apply paths. Since I'm already touching the panel click handlers, I'll also fold the throwaway local Button b1 into a direct newButtonPressed((Button)sender) call. That leaves the comment in the load handler true: it says the array order must match the buttons passed in, because newButtonPressed finds the pressed button by reference. The cast to Button stays, so behaviour doesn't change.

Anything that reaches these fields by string will break quietly, not at compile time. The UI tests fetch controls through Ui.field<T>(s, "favoriteProgsUC2") and similar calls, so those strings must become "atStartProgsUC", "gameHostIPsUC" and "ivcHostIPsUC". Any .resx entries keyed by the old names probably need a look as well. In the same spirit I'll tidy a few nearby names in other files. WaitDsg's load handler becomes WaitDsg_Load. Vague locals such as unZip, myint and voida, and a local availableVersion that shadows the field of the same name, get clearer names.

For testing, the existing settings scenario should keep passing with the updated lookup strings. It clicks atStartBtn, adds entries to the at-start list, switches to the host panel, adds game host and Ivc host addresses, and then saves. That run confirms that each renamed field is still the editor inside the right panel and that the renamed atStartBtn_Click handler still shows atStartPnl. A field lookup under an old name should fail, so a missed rename shows up in the tests and not in the UI.